Object panel nodes have their kind (fixed layer, flexible layer, group, graphic) passed around as bare integers taken from constants on the tree node class, and one of those constants is misspelled. Code and tests building or querying the tree need a named, typed way to state a node's kind that matches those integers.

Today DesignObjectTreeNode stores State as an int. Its meaning comes from class constants, one of them spelled FlxibleLayer. Every caller passes those ints to the constructor and to FindState, and the drop dictionary is keyed by int State. Renaming the constant or turning State into an enum would ripple through all of those callers. Instead I add a small enum next to the node class. Each member is defined directly from the matching constant, so the two cannot drift apart, and the enum uses the correct spelling, FlexibleLayer. State stays an int, and callers cast where they need to.

Tests should build a fixed layer > flexible layer > group/graphic tree using the enum, casting to int for the constructor and FindState. Graphic nodes should be built with a null child list. The tests should check that FindState returns graphics nested inside groups, that FindChild matches only graphics, and that visibility and lock changes cascade through the callback.